The settings job test still expects only Germany, Great Britain and France among the available countries. The test data now also offers GP, US and MX. The settings screen's country list should show all six, in the order the app returns them, and the test should assert exactly that.

Right now the settings test waits until ChooseLocalizationCommand can execute. It then checks the app version and the update size, and asserts that AvailableCountries yields the codes "DE", "GB", "FR" in that order. The test fixtures now also include GP, US and MX. The first-run selector test is being widened to the same six codes, and it sorts them before comparing. A US consent scenario is also being added. With all that in place, this assertion's three-code list is out of date and would fail.

I'll keep this assertion unsorted, as it is today, and extend the expected sequence to "DE", "GB", "FR", "GP", "US", "MX". That means it pins down both the members and the order the settings screen returns them in, which is stronger than the sorted check in the other test. I should still confirm that order is deterministic and that the US code matches "US" and not an enum alias like UnitedStates. The CompareToString fix, which resolves a value to its first declared name, probably exists because of that alias.